Tidy up `ShouldLevelSpendGlow` in the footer controller. Its local variables have unclear names (`charCount`, `b`), which make it hard to see that the level-spend button glows when spent points are below the character's level. The method should read plainly and behave exactly as it does now.

`ShouldLevelSpendGlow` reads two effective quality levels from the current character. One is the level-spend quality and the other is the level quality. It passes `spendCount < charCount` to `footerPresenter.ShouldGlow` by way of a temporary `b`. The logic is fine, but `charCount` is misleading because the value is the character's level, not a count of characters. `b` says nothing at all. I'll rename `charCount` to `level` and pass the comparison straight to `ShouldGlow`, which drops the throwaway boolean.

I'm leaving the comparison strictly less-than, with no change in direction or bounds. Equal values still mean no glow, so this stays a pure readability change. I'm not pulling the lookups into a helper, because with two calls that would add indirection for no gain. No other code needs to change. A test, if there is one, would check that glow is true only when spend is below level and false when they are equal.